The call popup always shows the CRM/integration rows when a call carries integration data, even when the user has switched off the call popup's integration-data setting. The popup should respect that setting and hide the CRM section when it is off. Separately, each CRM source header puts the source's icon into its label text. That icon is already shown as the header's field icon, so the header text should carry only the capitalised source name.

Today the popup view model exposes HasCRMData, which is true whenever PBXCallInfo.IntegrationData has at least one entry, and the view probably binds the CRM section's visibility to it. It never consults _settingsService.CallPopupSettings.ShowIntegrationData, so switching the setting off does nothing. I don't want to change HasCRMData itself, because it states a fact about the data that other code may rely on. Instead I'll add a ShowCRMData property that ANDs the setting with HasCRMData, and the view's visibility binding (which still needs a look) should point at it. Wherever HasCRMData is raised, on a PBXCallInfo change and on the in-place update path when the info is not new, I also have to raise ShowCRMData, or the section will go stale. The setting is read live when the property is evaluated, so a settings change made while a popup is open only shows after the next notification. I'll accept that for now.

In CRMDataEntries, the header label currently joins GetSourceIcon(source) with the capitalised source name. The header's FieldIcon is meant to carry the source icon, so I'll drop the icon from the label and leave only the name. A test should check that ShowCRMData is false when the setting is off even with data present, and false when there is no data. It should also check that a header's Label is just the capitalised source, with no icon prefix.